The constant used to hide the taskbar window is named SW_HIDEWINDOW. That does not match the name the Windows API gives this ShowWindow value. Rename it to the standard SW_HIDE, so readers can match it to the documentation and it sits naturally beside SW_SHOWNORMAL.

The class declares two cmdShow values for ShowWindow. SW_SHOWNORMAL is 1 and matches the Win32 name. The hide value, 0, is called SW_HIDEWINDOW, which is not a Windows constant. The name is unclear, and anyone looking it up in the ShowWindow documentation won't find it. The method that finds the "HHTaskBar" window through FindWindow passes this constant to ShowWindow to hide the taskbar. I'm renaming it to SW_HIDE and leaving the value at 0x00000000, so the call behaves exactly as before.

The constant is private, so it can only be used inside this class. The one use I know of is the ShowWindow call in the hide method, and that needs updating too. I'll also search the class for any other use of the old name. This is purely a rename, so the existing summary comment about 0 hiding and 1 showing still holds. There is no new behaviour to test, and a clean build is the real check. At most, a test could confirm that hiding still calls ShowWindow with 0.